ErrorFromPwiException can only be raised for a failed request made of recipes. Requests that send shades or assignments to a PWI service cannot report a failure with the destination, returned error text and HTTP status code, so those failures are hard to diagnose.

Right now the exception has a constructor taking a single PosRecipeDto, which chains to another constructor taking a List<PosRecipeDto>, plus the destination, error and status code. Anything that isn't a recipe has no way in. The code that sends shades or assignments probably chunks its items, maybe with CollectionHelper.DivideInto, which can now be called as an extension. It needs to raise the same exception type so existing catch sites keep working.

I could add one more overload per item type. Instead I'll take IEnumerable<object>, since the message only needs a count. The message will include the destination, the numeric status code, the item count and the error text, and it will set HttpResultCode. Because the sequence gets enumerated with Count(), callers should pass a materialized collection. A null items argument would throw, so callers must pass a real collection. A test should check the message format, the count and that HttpResultCode is set.